The tray/context menu's log-in entry and its PIN entry share a click handler that assumes every item belongs to a spin popup editor. Clicking log-in, or an item tagged with a PIN editor, breaks. Log-in should behave like the ribbon's log-in, and the PIN item should open the PIN dialog.

Today the shared handler casts the sender to ToolStripDropDownItem and then casts its Tag to SpinEdit, so that it can find the parent SpinPopupEdit. That only works for menu items tagged with a spin editor. The log-in item tmiLogIn and any item tagged with a PinPopupEdit15 reach the same handler. For them the cast fails or hits a null Tag. The fix is to check for these cases before the spin-specific code runs. If the item is tmiLogIn, I call bbiLogin_ItemClick with a null event argument, so the ribbon's log-in logic runs unchanged. That handler probably ignores its ItemClickEventArgs, but I still need to confirm that.

If the Tag is a PinPopupEdit15, I open its popup. That control needs a public ShowPopup that forwards to its inner popupContainerEdit1, because that field isn't reachable from outside. I could give each item its own handler instead, but keeping one handler follows how these items are already wired. A test should cover three clicks: log-in runs the ribbon log-in, the PIN item opens the popup, and spin items still work as before.